The game session's "still playing" result goes by different names in different places: Result.Undecided in the player controls, and DEFAULT or AWAITING elsewhere. The code should refer to one clearly named value everywhere, so the input guards and state checks agree on what "game not decided yet" means.

Right now the trucker's TurnLeft, TurnRight and Drive return early whenever gameSession exists and its result is not GameSession.Result.Undecided. The runner controls use the same check. But the state machine and GameRoot read GameSession.GameResult and compare against DEFAULT or AWAITING. That is at least two enum spellings for one idea, and probably a compile problem once GameSession settles on a single type. I'll point every guard at GameSession.GameResult with an explicit IN_PROGRESS member. Keeping DEFAULT says nothing about what the value means, and AWAITING is vague next to WINNING/LOSING, so the new name reads best across all callers.

The null-session path stays untouched, so steering still works without a session. GameRoot, StateGamePlayingBase, PlayerRunner and the comments have to move together. The GameModes trucker→truck rename rides along in GameRoot. A test should pin down two things. While the result is IN_PROGRESS, or the session is null, Steer and the PID steering still act. Once the result is WINNING, LOSING, WON or LOST, all three trucker inputs do nothing.